Chart toolbar and drawing-tool code still reaches the current theme through the AppHost.AppContext2 singleton. That ties charting to the application context just to load bitmaps, brushes and colors. These lookups should go through the theme manager's active theme everywhere in charting. Icons must still load from the same resource names and refresh correctly when the theme changes.

Right now this drawing-tool button gets its size icons from AppHost.AppContext2.GetInstance().AppTheme.GetBitmap. In ThemeChanged it loops over LocalList and stores one bitmap per size, with the normal and icon maps sharing the ".png" image and the two hover maps sharing "_hover.png". The icon getter truncates Chart.Tool.TextFont.Size to an int key. If that size is not cached, it loads the bitmap from resources on every call and does not cache it. The only problem is where the theme comes from, so I'll call ThemeManager.Instance.ActiveTheme at each site. Resource keys, the false argument, and the sharing and caching behaviour all stay the same.

The same accessor shows up across the charting code. That includes the line size, line type, line end and free-hand buttons, the base ThemeChanged, the switcher bitmaps, alert brushes, toolbar menus and context menu images. All of these need the same swap or the coupling stays. I'm keeping the uncached fallback as it is, since changing it is outside this work. A check should confirm that after a theme switch each size, including one not in LocalList, returns the bitmap for the active theme.